Several measuring and view behaviours in the main window are wrong. When dragging the picture at high zoom, slow mouse moves are lost, so the picture lags or does not move at all. The midpoint of a line lands a pixel off for some directions. The angle between two lines is wrong when the two directions differ by more than 180°: 170° and −170° report 160 instead of 20. A label drag can stay active after switching modes. Declining the calibration prompt leaves the window in an unclear mode. All of these should behave as a user expects.

Drag scrolling, in both the mode switch and the `gbScrDrug` branch, turns the screen delta (`giMouseXPos - giDx`) into image pixels by dividing by `viewZoom` and rounding each event on its own. `giDx`/`giDy` are reset after every event, so any fraction is lost. At `viewZoom` 3, a 1 px move rounds to 0, and a slow drag never moves the picture, while the auxiliary line, which moves by raw screen pixels, does move. The cause is per-event rounding with nothing carried over. I could divide the total offset since the drag started, but the code works incrementally against `giScrXPos` and `giDx`, and changing that would touch far more. Instead I keep the unapplied fraction per axis in a small helper, `DragStep`, with a `ref double` rest. The helper adds the rest to the scaled delta, rounds, and stores what is left over. Both drag paths call it, so they agree. I need two fields, `dragRestX` and `dragRestY`, on the form. I should probably also check whether they ought to be cleared when a new drag starts, so a leftover fraction does not leak into the next drag. Because of `Math.Round`, the rest stays within half a pixel either way, and negative deltas work the same as positive ones.

The midpoint code takes half of `r` along `Atan2` of the line and casts each offset with `(int)`, which truncates toward zero. For (0,0)–(10,5) the comment already admits 2.5 becomes 2. Worse, floating error such as 2.9999 for an exact 3 drops a whole pixel. Cos and sin of a 45° line are not exact, so (0,0)–(6,6) can give 2 instead of 3. Rounding each offset to the nearest pixel fixes that, and I'll update the comment's example to (6,6) giving (3,3). Averaging the two endpoints would be simpler, but I keep the polar form to avoid changing more than needed.

In the four-point angle code, `dx = Math.Abs(rddx - rddy)` can reach up to 360. When it is over 180, the code subtracts 180, so 340 becomes 160. The angle between the two directions is actually 360 − 340 = 20, so the fold has to be `dx = 360 - dx`. The note that click order can give θ or 180 − θ still holds, and I'll keep it in the comment with the corrected example.

Changing tools clears `gbMeasFlag` to stop the rubber-band line, but `gbDrug`, the pending label drag, survives. A label can then still follow the mouse in another mode. I'll clear `gbDrug` next to `gbMeasFlag`. The "Text" case sets it again where it needs to, so that mode is unaffected.

When the user declines the calibration confirmation, the code restores `tscCalib.SelectedItem` from `Tag` and returns early, skipping the status refresh. `gsMode` stays whatever calibration set, probably with no toolbar button matching it. I'll set `gsMode` to "Move" and check `tsbMove` before returning, so the UI and state agree.

Tests should pin each fix. At zoom 3, three 1 px drag events should scroll the picture by one image pixel in total, where before they scrolled 0. Measuring the midpoint of (0,0)–(6,6) should give (3,3). Lines at 170° and −170° should report 20. Switching mode after starting a label drag should leave `gbDrug` false. Declining calibration should leave the mode at Move with `tsbMove` checked.